The year/month range filter on the weekly report lists gives wrong results when a range crosses a year boundary. For example, 2023-11 to 2024-02 returns nothing, because the month bounds are applied to every year. A month bound should limit only its own year, so that range keeps November through February. A month given without a year should still limit every year.

Today each bound is its own independent Where. The year bounds compare Year, and the month bounds compare Month with no regard to year. With startMonth 11 and endMonth 2, that means Month >= 11 and Month <= 2, which no row can satisfy. A range like 2023-12 to 2024-01 loses the 2024-01-08 week entirely.

I want to keep the separate year filters and make each month filter apply only within the boundary year. For the start, a row passes if its Year is greater than startYear, or if its Month is at least startMonth. The existing Year >= startYear filter already drops earlier years. The end bound mirrors this with Year < endYear.

When no year is given, I look up a sentinel instead of branching. For the start it is int.MaxValue, so Year > startYear is never true and the month bound limits every year, as it does now. For the end it is int.MinValue. This keeps the month-only behaviour unchanged.

I prefer this to folding year and month into a single Year*12+Month comparison. That would change the meaning when only a month is given, and it would mean restructuring all four blocks. The comment above the filters has to state the new rule.

The same filter pattern sits in the sibling list and data-table queries, including the one keyed by the Chinese parameter names. They need the identical change so the reports agree.

A test should query 2023-12 to 2024-01 for a user with weeks on both sides. It should pin that the 2024-01-08 week survives and that summed spent time covers only that window.